Image loading for the drawing controls and the animated eye button goes through its own path-translation helper, while the rest of the program uses plain C:\DorvaVex\ paths. These images should be loaded with the same paths as everything else, so there is one way of resolving data files.

Today `CheminReel` in Module1 returns the path unchanged on Windows. Elsewhere it swaps backslashes for slashes and calls `GetFullPath`, so C: becomes a folder under the current directory, the way System.IO sees it under Mono with MONO_IOMAP. Only the image loads use it: the canvas files in `ClassVie` and `ClassVieRegie` and oeuilAnime.gif in `Form_AssistantEntreRegie`. That leaves two path conventions side by side. It also ties these callers to an assumption about how GDI+ differs from System.IO. I plan to delete the helper and pass "C:\DorvaVex\..." straight to `Image.FromFile`. I still need to check how non-Windows runs resolve that path for native image loading, since the helper existed for exactly that case.

I need to update all three callers and the comment in `ClassVie` that explains `CheminReel`. A search should confirm nothing else calls it. The assistant's Try/Catch still falls back to the Webdings glyph if the gif fails to load, so that button is never blank. For tests, I want a fresh data folder holding a C:/DorvaVex subfolder with the installed files, made the current directory. A herd created through `Form_InstalFichier` should then read back through `ClasseDSA`, and creating the same herd again should fail rather than overwrite it.